When a destination stage ends, the tally screen moves the flight destination on to its next stage and saves the profile. The passengers who flew out stay recorded on the plane, though. Finishing the trip should leave that destination's plane empty and save it that way, so it can fill again.

Right now the tally screen finds the flight data for the current location and destination, creating it and adding it to the profile if it does not exist. It then increments m_stageNumber, adds the satisfaction through RankManager and writes the profiles. Nothing resets m_numPassengers. A plane that arrived full therefore still counts as full after the trip, and that stale count is what gets saved. The simplest fix is to zero m_numPassengers in the same place the stage number advances, before WriteProfiles, so both facts are stored together. I also update the class summary to mention it.

The test should start with flight data already holding the maximum number of seats. It plays a sightseeing stage through to the tally, then rereads the profiles from storage and checks that the passenger count is zero. That confirms the reset was persisted and not only changed in memory. The existing stage-number check stays as it is.